When an OCL persistence handle bound to a DataGrid starts out empty and is then executed against the database, the grid does not show the fetched rows under Mono. The grid's currency manager still reports the old, empty state, or it has a current row it cannot display. Once the query runs, the bound grid and its CurrencyManager should show the fetched objects and the right values.

Right now, `EnsureBindingList` re-renders the binding list, clears `m_ResetPending` and raises a single `ListChangedType.Reset`. The queued path renders and sets `m_ResetPending`, with the reset following later. Under Mono, a DataGrid handling a reset makes the first row current before it has the rows. Its CurrencyManager only refreshes its rows without moving position when it sees a deletion past the current row. So a list that goes from empty to populated ends up stale in the grid.

I'll remember whether the list was empty before the reset. That holds either directly or through a new flag that the queued render sets when `m_BindingList.Count == 0`, because by the time `EnsureBindingList` runs, the list has already been re-rendered. In that case, and only if the list now has rows, I raise an `ItemDeleted` at index `m_BindingList.Count` and then the `Reset`. That index is past any real row, so it only triggers the refresh. Non-empty to non-empty resets keep their existing behaviour, and empty to empty sends no extra event. Recreating the grid or binding on each execute would be worse, because callers own those. The test will persist two `SystemSettings` rows and open a second space. Before `Execute`, it asserts the currency manager count is 0. After `Execute` and idle, it asserts the count is 1, and that the `SettingValue` property of the row reads "Docket".